After a permeate-split (two-pass) run, the cost sheet reads pump power and specific energy values that do not match what the run's report shows. The restored passes should keep the split run's pump power and specific energy, so that the cost sheet agrees with the report.

When the split run ends, this code puts back the cloned pre-run passes. It first copies each pass's feed Water_Type_ID into nWaterType1 and nWaterType2, because the restore would otherwise bring back the old values. It then removes pass 2 before pass 1 and re-adds the clones. The clones still hold the pump power and specific energy from before the run. The report, though, was written from the live passes. So once the restore is done, the cost sheet reads stale numbers. I handle this the same way as the water type: in a loop over passes 1 and 2, I copy Pump.PumpPower.Value and SpecificEnergy from the live pass into PassClone(i) before the removal. I do this instead of skipping the restore, because the restore is still needed for everything else.

The pass-copy helper elsewhere also needs to carry BoosterPump.Pressure (value, unit index and unit). Otherwise a second split run probably loses the unit on the booster column. A test should compare the overview's Power and Specific energy cells for both passes with the restored pass values. It should also check that a second split run's detail report shows "Booster pressure (psig)".